The setters for LastOperationBeginTimestamp and LastOperationEndTimestamp in the Sis types wrap their argument in a redundant explicit cast to Nullable<long> before the Unix-time conversion. This is noise that hides intent. The cast should go, with the DateTime results unchanged.

Both setters set the Specified flag and then call OntapiUtils.ConvertUnixTimeToDateTime with value cast to Nullable<long> and returnNullForZero set to true. The nearby comment says the value is an int, widened to long, with null passed on as null. C# already has an implicit nullable numeric conversion from an int to long?, so the cast adds nothing. The same tidy-up is going through the other generated types and OntapiUtils, so these two calls should match them.

The main risk is overload resolution. OntapiUtils has ConvertUnixTimeToDateTime(long?, bool), and it probably also has an overload that takes an object and checks "time is int". Without the cast, long? should still be the better target than object. I still need to check that no int or int? overload exists that would now be picked instead. A test should pin down three cases for both properties: null gives a null DT, 0 still gives the returnNullForZero result, and a value such as 86400 gives the same DateTime as before.